The mouse-drag, cut-order preview, placement checks and nesting code read poorly because many names say the wrong thing. The fields holding the drag box's press and release pixels are named as if they were a width, height and gap. The two fields that remember the last sheet's material name and thickness look like a template name and a gap. Locals and parameters carry names that are unclear or numbered. I want every one named for what it holds, with behaviour exactly as it is now, so that later fixes to selection and nesting are easier to review.

Today the mouse-down handler stores the press position in four fields named cachedWidth, cachedHeight, cachedGapX and cachedGapY. It puts e.X and e.Y into the first two and copies them into the other two. On release the last two are overwritten with the release point. The handler then compares the two pairs with exact equality. On a match it builds a SELECTWINDOW command with one point. Otherwise it formats a box-selection command from all four values. Nothing in that flow is a width, height or gap. The names are simply misleading, so someone reading the release handler could easily mistake it for sizing logic.

The nesting fields have the same problem. currentTemplateName2 and currentGap get the worksheet material's Name and Thickness at the start of a fresh run. The sheet-by-sheet code compares them with the current sheet to set sameMaterial and then overwrites them. The cancel dialog also prints them as the previous pass's material and thickness. "Gap" collides with the real tool gap that GetGapFromTextBox returns, and that is the worst part, because IsOffsetAllowed and IsRotationAllowed use that real gap under the names tool and in2. I'll rename the fields to say start and end of the drag, and the last material name and thickness. Every use has to move with them: the press handler, the release handler, the fresh-run setup, the per-sheet comparison, and the cancel message and its comment.

The locals get the same treatment. IsRotationAllowed and IsOffsetAllowed take an angle and a dx/dy pair, both read the gap, and both keep a list of selected entity IDs under the name list2. Renaming these to angle, dx, dy, gap and selectedIds keeps the two methods parallel and makes the differing skip rule easy to see. The rotation check always skips selected IDs, while the offset check skips them only when not copying. IsPlacementAllowed's Vector3 parameter is really an offset. In BuildCutOrderPath, the segment list, the 20-degree step, the running angle and the three intermediate vectors get names for what they are. The counter-clockwise while loop and the clockwise for loop can reuse direction, radius and point. They sit in sibling branches, not nested scopes, so C# allows that, and the names don't collide with the local s and e points. The shape lists out of CollectSheetShapes get descriptive names in both the unselected-only and the full-sheet paths. I also fix the comment that still says "ld" to refer to NestedParts.

I'm choosing a pure rename over any cleanup the code invites, such as merging the two arc loops or folding the duplicated collision scan into one helper. The goal is a change that is obviously behaviour-neutral. Restructuring would mix semantic risk into what should be a mechanical edit. Argument order matters in one place. The NestingRun constructor takes shapes, groups and then complex shapes, while CollectSheetShapes outputs shapes, complex shapes and then groups. I must keep each renamed variable in its current slot.

The edge cases are unchanged and should stay that way. A release on the exact press pixel is a click, and a one-pixel difference is a box. In the placement and rotation checks, a gap of zero means an intersection test, a positive gap means a distance test, and a negative gap gets only the edge bounds test. An arc with a zero included angle adds no points.

Tests should pin the current behaviour rather than the new names. A press and release at the same point yields the single-point SELECTWINDOW command with those coordinates, and a differing release yields the box command carrying start then end values. The rotation and offset checks must return the same results for zero, positive and negative gaps, with and without CopySelection. The arc preview must emit the same number and position of points for positive and negative angles. The sameMaterial comparison must still use the previous sheet's values before they are overwritten.